The WCF namespace used by the data contracts comes from a holder that serves only that one purpose. Namespace strings should have one shared home, so the service and data contracts cannot drift apart. The month summary, company info and pay group operations also still lack criteria contracts.

Today GetMonthSummaryResponse and its nested DaySummary both take their DataContract namespace from DataContractNamespace.Namespace. Every other contract in the DataContracts namespace does the same, including UserDefaults, ExchangeRate, UnexpectedFault and the other criteria and response types. I want one type that groups all the WCF namespace strings. I could keep the old holder and add an alias to it, but then there would be two sources for one value, which is exactly the drift I want to avoid. So I point every attribute at WcfNamespaces.DataContractNamespace. The new criteria types for company info, pay group and month summary use the same constant from the start.

The new constant must hold exactly the same string value as before. Otherwise the wire namespace changes and existing clients stop deserializing. DaySummary is nested but carries its own DataContract attribute, so it needs its own update. Any reference left to the old holder should fail to compile if I remove that holder, which probably catches stragglers among the files not touched here. A test should serialize GetMonthSummaryResponse with a DaySummary, assert the XML namespace equals the previous value, and round-trip it.